The device info and device settings page view models each have their own private copy of the same "send a command, parse the reply, give me the response or null" logic. Any change to how failures or error codes are treated has to be made in every copy, and the copies can drift apart. I want a single shared place for this send-and-parse behaviour that both pages use. Each page should keep behaving as it does now: a failed send, an unparseable reply, or a non-OK response code yields no value.

Right now DeviceInfoPageViewModel has a private SendAndParseCmd<TResponse> that calls _communicationHelper.TrySendAsync and returns null if that gives null. Otherwise it calls _communicationHelper.TryParseResponse<TResponse>, and it returns the response only when the code is ResponseCode.Ok. DeviceSettingsPageViewModel calls a method by the same name for every read and write of lock mode, auto-off, brightness and the other settings. That is probably an identical private copy and still needs a look. The helper is only glue around two methods that already live on the communication helper, so it belongs there and not in each view model.

I'll add a public TrySendAndParseAsync<TResponse> to the communication helper. It keeps the same constraint, class, ICommandResponse and new(), and the same null semantics. Inside it calls its own TrySendAsync and TryParseResponse. I'm choosing this over a protected method on PageViewModel because not every page talks to a device, and this logic depends only on the helper. Every call site then swaps SendAndParseCmd for _communicationHelper.TrySendAndParseAsync with the same type argument. The is { } pattern at each call site keeps working unchanged, and the private copies get deleted. I'll also check for other view models that carry their own copy.

One edge case needs care. TryParseResponse returns a response object even when parsing fails, so the null result depends entirely on the ResponseCode.Ok check, and that check has to move over exactly. A test should pin down three things: a null from the send gives null, a non-OK code gives null even though a response object exists, and an Ok code returns the parsed response.